When the application runs in a mode other than "NORMAL", the File menu has a different layout, so toggling the save state enables or disables the wrong menu item. The Save item should follow the save state in every mode, and stay in step with the toolbar save button.

Right now the save-state method always flips DropDownItems[3] of the first top-level menu. The context dictionary holds a "MODE" value, and the File menu has the Save entry at position 3 only when MODE is "NORMAL". In the other mode(s) it is probably one slot earlier. So in that layout the method greys out some neighbouring item and leaves Save alone, while btnDynamic005 still changes correctly. I'll work out the index once, from this.context["MODE"]: 3 for "NORMAL", otherwise 2. Both branches will use it. The enable logic stays as it is, meaning the null/PermanentSaveEnabled latch and the button sync don't change.

Looking the item up by name or text would be sturdier. But the method already indexes by position, and I don't know whether the items have stable names. Mapping the mode to an index keeps this change small. One edge case is the cast. It assumes "MODE" exists and holds a string, so a missing key would probably throw, and I need to check how the context is filled. A test should cover both modes and confirm that the Save item, and no other item, changes Enabled, and that the button matches it.